When the gingiva scan is meshed with its jaw as reference, the jaw should be subtracted so that the gingiva's mesh keeps only the part that stands off the jaw. Today this only seems to work when both scans are laid out on the same grid, point for point. Real scans are not aligned that way: the gingiva is smaller, offset, and its points do not correspond to the jaw's. In that case triangles lying flat on the jaw can survive in the gingiva's mesh. The subtraction should work for any layout of the gingiva's points within the jaw's area.

The test model builds both scans with ModelScan on the same 200 by 200 grid, starting at zero with a 50 step. Gingiva point i therefore sits at the same x and y as jaw point i, and away from the bump its z is identical. The test checks that every gingiva vertex lies on the bumped surface within 0.01 mm and that some vertex stands more than 0.4 mm above the plain jaw surface. It never checks that the flat part has gone. Because the two scans line up index for index, any subtraction that pairs points by index or by grid cell passes, even though that pairing means nothing for real scans.

I need to make the model scan honest. The gingiva now uses a 198 by 198 grid starting 50 in from the origin. It stays inside the jaw's area, but its grid size and origin differ, so no gingiva point has the same index as the jaw point at its position. I compute z from the stored float coordinates instead of recomputing it from the index, so the surface value matches the exact stored x and y. The jaw scan, without the bump, keeps its 200 grid from zero.

The key new assertion is per triangle. Every triangle of the gingiva's mesh must have at least one vertex more than 0.01 mm above the unbumped jaw surface. That pins down that no triangle lies wholly on the jaw, which is what a failed subtraction leaves behind. I keep the existing checks as they are: vertices on the scanned surface within 0.01 mm, and at least one vertex above 0.4 mm. The doc comment gains a line saying the jaw is subtracted even though no gingiva point is one of the jaw's.

The production side still needs a look. Wherever the meshing step removes the reference jaw, it should probably measure each gingiva point against the jaw's surface or mesh by position, not by point correspondence. Points near the rim of the bump, where the rise is small, are the edge case for the 0.01 mm threshold. I'll confirm the test fails against the current subtraction before changing it.